The screen host cannot open any of the purchase ledger entry screens or purchase order screens from V1ScreenMods yet. That means their amendments cannot be opened, clicked through or photographed the way the nominal, sales and project screens already can. I want these screens hosted, each with believable data:

- purchase invoice and credit note entry, both single and batch
- the purchase batch transaction manager
- adding and amending purchase orders
- goods received and amending goods received
- delivery and despatch history
- purchase order details and history
- viewing purchase orders across current and archived tabs

Entry screens must support "Save and retain": each save stores the document and starts a fresh one.

Today the screen table maps names like "NominalTransactionEnq" or "CustomerEnq" to lambdas. Each lambda binds a record or fills a list on the Screen and returns the amended form built on s.Amendable. Nothing in the table covers purchase invoices, credit notes or POP. The Screen already gives me Bind, Rows and Tabs, plus a Save delegate that by default updates every bound PersistentObject. Its constructor adds one save button named "saveButton" that calls Save and then raises EndSave.

The real entry screens keep the form open after a save and move to a new document. The amendments probably react to that through EndSave and the bound objects. So an entry screen needs a second button, "saveRetainButton", labelled "Save and retain". I split button creation into a public SaveButton(name, text) on the Screen so both buttons share one click handler. The handler reads Save when clicked, so setting s.Save after the button is added is fine. A small EntryScreen helper then binds the first document. It sets Save to update the document in BoundObjects[0] and put the next one in its place. That way the amendment sees the new record after EndSave.

For the documents, a Fill helper sets these on a new TradingNotificationInstrument:
- the first supplier
- an instrument number from the clock, "SCR-" plus HHmmss
- today's date
- a net value of 100
- the first nominal analysis item pointed at 5000 for 100

This assumes a fresh instrument from the factory already carries at least one analysis item, which I still need to confirm. Two saves within one second would reuse an instrument number. That is probably acceptable for manual stepping, but the uniqueness rule needs a look. The batch manager gets a PurchaseBatchCoordinator holding one invoice and one credit note, a header list, and Save wired to Commit.

The POP screens are mostly record or list bindings:
- a new POPOrder with one standard item line, whose save resets the document number before updating
- a receipt/return adjustment over the last order
- a grid of POPAmendReceiptReturnItem
- POPOrderReturn over the first order for the two details screens
- plain lists for despatch history and invoice/credit lines

ViewPurchaseOrder is the awkward one. Its list has to change when the archived tab is picked. Rows only filled the list once, so I move the filling into a public Fill(list, rows). It clears the items and reads each column header's text as the property name. The tab handler can then refill the same list with POPArchivedOrderItemView rows. Both view types must expose DocumentNo and DocumentDate, or GetProperty returns null and the fill throws. That needs checking. The current-orders branch casts to object so the two sides of the conditional share a type.

In the step script, "tab" currently matches a page by its text, and I change it to take a page index. Choosing by index probably matches how the handler itself tests SelectedIndex. It also keeps the script clear of page captions, which may contain spaces and so could be hard to give as one step word. The usage comment has to change with it. Saving and retaining in a script goes through "click saveRetainButton", because "save" still presses only "saveButton".

Tests should open every new screen name without error. After a save, BoundObjects[0] should be a different, unsaved instrument. After "tab tabControl 1" the list should hold archived rows, and after going back to 0 it should hold current ones. The batch manager's list should show two rows, the invoice and the credit note.